The test player can only record the bundled walk.csv for a fixed 4.5 seconds and gives back nothing. Tests need to replay other recordings of other lengths. They also need to inspect the exercise screen's controller afterwards, for example its frames and state, to check gait results against the raw data.

Today Record runs one fixed script. It loads walk.csv from the base directory through the "kinect" command, clicks bStartTest and bStart, waits 4.5, then clicks bStop. A test for a walk two strides longer needs its own csv path and a longer wait. Other tests want to assert on the MarchController's frameList and currentState once recording ends. By then the scene has moved on to the results screen, so looking the controller up afterwards probably won't work.

I'll give Record an optional file and a seconds value that defaults to 4. Then the existing callers still get walk.csv with the same 4.5 s wait. I'll split the script: after bStartTest, while the exercise scene is loaded, I'll Find the MarchController and hold on to it. Then I'll start, wait seconds + 0.5, stop, and return it. The wait string has to be formatted with the invariant culture, or a comma decimal would break the command. Tests should check that the old default still yields the same results. They should also check that a longer file recorded for 6.4 s gives matching swing and double-support times.